Every settings section's LoadFromXml and Validate still make callers pass the optional flag and the parent id list, even when they only want a strict load or have no parents. Callers should be able to leave these out, with a strict load and no parent ids assumed.

MainErrorHandlingSettings.LoadFromXml takes xnMain and a required optional flag, selects the MainErrorHandlingSettings child, and passes that flag to each SettingsLoader call. Validate takes a required List<Guid> parentIds. Callers probably have to spell out false and null at every call site, or fail to compile when they leave them out. I'm giving optional a default of false and parentIds a default of null. That keeps behaviour the same for explicit callers and is cheaper than adding overloads on each class. I'm making the same change on the other sections (logging, license, archive purge, folder, database, test documents) and on the ValidateResult constructor, so that a null parentIds can flow through unchanged.

Validate is virtual, and C# binds default values by the compile-time type. If a subclass overrides it and declares a different default, calls would be surprising, so overrides still need a look. The null parentIds path has to hold up wherever it is used. A test should pin down that calling LoadFromXml without the flag behaves like passing false, so a missing element is reported rather than skipped, and that Validate() with no argument runs without throwing.